Printing kitchen and test tickets goes through the same ESC/POS builder that customer receipts will use. Receipts for cash sales need to pop the cash drawer, but a kitchen ticket or a test print must never open it. Ticket lines also need to carry one more numeric value. Printing should keep working the same at every station.

Today TicketPrinting renders a ticket with TicketRenderer.Render and passes the lines to EscPos.Build with cut: false, both for real tickets sent once per configured copy and for the test print. The builder's option is changing from a cut toggle to an openDrawer toggle. Drawer kicks are only wanted on receipts, so both kitchen call sites must pass openDrawer: false explicitly. I would rather be explicit than rely on a default, because a drawer opening during a kitchen print would be a real problem on the floor. Whether cutting now happens unconditionally inside EscPos.Build still needs a check against its new body. Cut and drawer are separate concerns, so I am not keeping both flags here.

TicketLine's constructor is also gaining a fourth numeric argument, probably a price or amount that receipts need. The synthetic test ticket passes 0 because a test print has no value to show. Other constructors of TicketLine and other callers of EscPos.Build elsewhere need the same update. A test should confirm that the bytes built for a kitchen ticket contain no drawer-kick command. It should also confirm that the test print still succeeds.